The type-conversion support code is hard to read. Constants are boxed with redundant casts, limits are written as bare numbers like 2147483647 instead of named bounds, hex masks are wrapped in needless casts and unchecked blocks, and some statements end in stray double semicolons. Locals and parameters carry awkward names such as value_Renamed and value_ren. I want this file cleaned up so the intent of each check and mask is obvious at a glance. Behaviour must stay exactly the same: type mapping, LOB size limits, float and double bit conversion, and clamping.

The static constructor fills typeMap by boxing each JavaSql.Types constant through an explicit (System.Int32) cast. The switch in the normalisation code uses those same constants directly as case labels, so they are compile-time constants and probably already int. In that case the cast does nothing and can go, and the map keeps storing boxed ints just as before. Before I drop the casts I still want to confirm the declared type of the Types members. If they were some other integral type, dropping the cast would change the boxed type stored in the Hashtable, and lookups elsewhere that unbox to int would break.

The LOB paths compare a long length against the literal 2147483647 and then narrow with (int) length. Writing int.MaxValue says what the bound is for: the largest array or string a single read can produce. The strict greater-than comparison stays as it is, so a LOB of exactly int.MaxValue is still accepted and anything longer still throws 22000 with error.normalize.lobtoobig. The comparisons against 9223372036854775807L and the other bare limits in the long and int clamping helpers become System.Int64 and System.Int32 MaxValue and MinValue. The long or int value is widened to double for the comparison, so the thresholds land on the same doubles and the clamping is unchanged.

The bit-twiddling needs more care, because C# literal typing decides whether a cast is really redundant. 0x7f800000, 0x7fffff and 0x800000 all fit in a positive int, so the literals are already int. The (int) casts and unchecked wrappers around them add nothing, and bits & 0x7f800000 shifted right by 23 yields the same int. In longBitsToDouble, -9223372036854775808L is exactly long.MinValue. 0x7ff8000000000000L and 0x7ff0000000000000L are positive longs, so the (long) casts on the NaN and positive infinity returns are redundant. 0xfff0000000000000L does not fit in a signed long, so that one keeps its unchecked((long) ...) conversion. I am deliberately not touching that line, since removing it would not compile.

The BOOLEAN case boxes (System.Boolean) false into an object. Assigning false directly boxes the same value. The two statements ending in ";;" lose the empty statement, which changes nothing.

In the parameter-length loop the local value_Renamed becomes value. The field on the parameter object is still called value_Renamed, and renaming it would ripple into other files, so list[i].value_Renamed stays and only the local changes. The local, the stream read-back and the write-back into the parameter keep the same logic. value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal local name here. For encodeString, the parameter value_ren becomes value along with its doc comment. The method is internal, so I should still grep for callers that pass it by name, since a named argument would stop compiling. Otherwise nothing outside this file needs to change.

Because everything here is meant to preserve behaviour, tests should pin that down. intBitsToFloat needs checks on normal values, NaN, infinities and denormals. doubleToLongBits needs checks on NaN and both infinities. The double-to-long and double-to-int clamps need checks at and just beyond the extremes. The LOB normalisation paths need to reject a length above int.MaxValue with SQLState 22000. encodeString should still fall back to the raw byte conversion when the charset name is unknown. Finally, a lookup through typeMap for a few representative types should still return the expected int codes.